When I select a placed gem, the attack range marker drawn around it is the wrong size. For a range of 150 it comes out smaller than the area the gem actually hits. The marker should match the real range exactly, so players can tell what a gem covers.

When a gem is selected, the marker's localScale is set to gem.AttackRange / 100 * 2 across and the same value times lwc.sHeight / lwc.sWidth vertically. The comment above it says the scale should be twice the ellipse half-axes so it matches isInRange. AttackRange is probably an integer, so dividing by the integer literal 100 throws away the fraction. A range of 150 becomes 1 and the marker is 2 wide instead of 3, while the hit check still reaches 1.5 across. Any range that is not a multiple of 100 is drawn too small in both axes.

The fix is to divide by 100f on both axes, so the arithmetic stays in floating point. The rest of the expression and the sHeight / sWidth aspect factor stay as they are. A cast on AttackRange would also work, but the float literal is the smallest change and reads clearly. The level test that places a range-150 gem should click the gem's floor and assert that attackRangePerfabs' localScale.x is 3. That pins the exact value integer division gets wrong.